Many popup and window view models, including MembersLedgerAdjustmentViewModel, cannot be obtained from the application's MEF composition container. Callers have to build them by hand. They should be resolvable through the container, and each request should get its own fresh instance, never a shared one.

MembersLedgerAdjustmentViewModel derives from MultipleMembersLedgerAdjustmentViewModel and takes a MembersLedgerAdjustmentWindow in its constructor. Nothing marks it as a MEF part, so the container doesn't know about it. The same gap exists across many view models: QuickGenerareViewModel, RefundOrderPopupViewModel, ClockTabViewModel, CloverConnectViewModel and others. I'll export each one under its own concrete type. That way a caller asks for exactly the class it wants, and a subclass is never handed out in place of its base.

Each of these view models holds per-window state. Most take their window or view as an argument. So I'll mark them NonShared; the MEF default would let one instance be reused across windows. The constructors take parameters and don't have an ImportingConstructor, so I still need to check how the container builds or satisfies them. A test should resolve the type twice and confirm the two instances differ.